The CreateNew factory methods across the setting item classes name their main parameter-ID argument `param1`. The name says nothing about what is passed. It should describe the setting's own parameter ID, so it reads clearly beside `paramInPreset`, and it should read the same way in every setting type.

In SettingSimple<T>.CreateNew the first argument is called `param1`. It is the PARAMETER_ID of the setting's value, and it goes to the constructor together with the in-preset CTParameter<bool> built from `paramInPreset`. The "1" implies a series that does not exist, and next to `paramInPreset` it hides which ID is which. I'll rename it to `paramId` and keep its position, type and the default `bIsInPreset = true` unchanged, so behaviour stays identical.

The same `param1` naming appears in the CreateNew of the Range, Enum, Unit and UnitRange settings and their Readonly variants, so I rename it in all of them for consistency. A few similar names elsewhere, such as `prof1` and `li`, are worth cleaning up in the same pass. Callers pass these arguments by position in most places. Any call site using the named argument `param1:` would stop compiling, so I still need to search for that. No test needs to change; the existing factory tests should keep passing.